In the two places where the server checks whether the connect-to-trading-system response came back without error, the local holding the cached MS_SYSTEM_INFO_DATA is called `qui`. That name tells a reader nothing. Across the NNF server, misleading or copy-pasted local names are being cleaned up. These two spots should use a name that says what the value is, and their behaviour must stay the same.

Both places first check that `Holder.HolderDownload` contains the `TransactionCodes.QueryConnectTradingSystemOut` entry. They then cast that entry to `MS_SYSTEM_INFO_DATA` and store it in a local named `qui`. Finally they convert `header_obj.ErrorCode` with `IPAddress.HostToNetworkOrder` and return true when that value is zero. In the second place this follows a `Thread.Sleep(2000)`. The logic is fine, but `qui` is opaque and may be a leftover from an earlier query-info style name. The same pass renames other misleading locals, such as `twol_order_error_out` inside a confirmation handler and `ULTP_MS_DOWNLOAD_INDEX` for an index master change. This file should follow suit.

I'll rename the local to `sysInfo` in both blocks, which matches the struct type. I considered pulling the repeated lookup and check into a shared helper, since the two blocks are identical. I'm holding off on that so this stays a pure naming change with no risk to the connect or wait flow. Each `var` is scoped inside its own `if` block, so there is no clash or shadowing to worry about. Nothing outside these blocks refers to the name. No test is needed beyond the project still compiling.